In the Proposal class, the code uses bare numbers in two places: the invoice type check that picks the fixed tax total, and the number-type argument used to get a new proposal order number. These magic numbers are hard to read and easy to get wrong. Both places should refer to their meaning by name, and behavior must not change.

Right now the sales tax logic compares globals.GetInt(dRow["InvoiceTypeCode"]) to the literal 5. The comment explains that 5 means a fixed-tax invoice, so SalesTax gets FixedTaxTotal. When ORDERNUMBER is empty or zero, the code also calls nextNum.getNextNum(4). Nothing nearby says 4 means proposal numbering. The project already has enums for these values, tInvType and tNumTypes. Casting tInvType.tFixed and tNumTypes.ntProposal to int makes the intent clear and keeps the int comparison and the int argument as they are. I'm not changing the method signatures to take the enums directly, because that would spread into other callers of getNextNum.

This is only a readability fix, so the one real risk is a mismatch. I still need to confirm that tInvType.tFixed really equals 5 and tNumTypes.ntProposal really equals 4. If either differs, behavior changes without any warning. A test should check that a type-5 row still takes FixedTaxTotal and that an empty order number still gets a proposal-series number.